In OnBattleButtonClick, the local holding the target level id is called ifOpenNewLevel. That reads like a boolean flag, but it holds the id one past the highest recorded level. Readers can misjudge the unlock check and the fallback row lookup because of it. Give the variable a name that says what it holds, and leave the behaviour unchanged.

OnBattleButtonClick computes Logic.Level.GetMaxId() + 1. If the editor resource mode is on, or Logic.Level.IsUnlockLevel accepts that id, it fetches the DRLevels row for the id. When there is no row, for example past the last level, it falls back to id minus one, which replays the last recorded level. It then sends the level_enter event using dataRow.Id. The name ifOpenNewLevel suggests a condition, not an id, and that makes the "- 1" fallback hard to follow. I'm renaming it to nextLevelId, which matches the existing comment about targeting the level after the highest recorded id.

This is purely a rename inside the method, so control flow, the unlock check and the fallback all stay as they are. It goes alongside small cleanups elsewhere that drop needless temporaries. No callers are affected because it's a local. There's no new behaviour to test. At most, a check could confirm that the fallback still selects the last recorded level when no row exists for the next id.